The permission service knows nothing about how old a registered client program is. Some licence decisions depend on the client's release date compared with the licence dates, so each client registration should record when the client's program file was built and make that date available.

Right now a ModuleRequest keeps the client's process id, process name, registration time, client info and client name, but nothing about the client's release. Since ModuleInfoStatus has a case about a licence that expired before the app was built, whatever decides module status needs that date from the request. I'll read it once in the constructor, taking the last write time of process.MainModule.FileName in UTC and wrapping it in a DateTimeOffset (zero offset, since the DateTime is UTC). Then I'll expose it through a read-only BuildTime property, next to ClientName. I prefer the file time to version resources or assembly attributes because it works for any executable, managed or native, without asking clients to stamp anything.

Edge cases need a look. Reading MainModule can throw for a process we can't inspect or one that has already exited. A missing file gives the 1601 sentinel date rather than an exception. Copying the program keeps the write time, but rewriting the file changes it. The code that computes module status still has to use BuildTime. A test should check that BuildTime matches the client executable's UTC write time with offset zero.